In this view code, two pattern-matching variables have cryptic one-letter names: `w` for a matched `PathTarget` and `p` for a matched `TargetListViewModel`. `p` is also used as a lambda parameter for a path. Readers trip over these. Give them descriptive names, with no change in behavior.

In the icon setup, `Vm.Target is PathTarget w` binds the target. Then `w.Path.Subscribe(p => ...)` uses `p` for the emitted path string, which it assigns to `icon.TargetPath`. Further down, inside the loop that walks `ancestor` through `RcViewModel.Context`, `ancestor is TargetListViewModel p` binds the list view model. It then calls `p.UserRelocateAppTarget`. So `p` means a path string in one place and a list view model in another. `w` says nothing at all, probably left over from an earlier type name.

I'll rename `w` to `pathTarget` and the second `p` to `list`, and update each one's single use. I leave the lambda's `p` alone, since it really is a path and its scope is short. Each variable is used only inside its own `if` block, so the renames cannot clash with other names or change any lookup. Nothing outside this file refers to these locals. Behavior stays identical, so no new test is needed beyond a clean build.